The route layer, like several other map overlay classes, is full of explicit casts that do nothing: numeric widenings, up-casts to base KML types before using inherited members, and casts on null literals. They make simple logic such as building the route polyline or calling the routing service hard to read, and they hide where a conversion actually matters. I want these redundant casts gone from the route layer, in step with the same cleanup in the neighbouring classes. Behaviour must not change: same waypoint hit testing, polyline output, default style, routing call and web client fallback.

The route layer currently writes every conversion out in full. Mouse coordinates are cast to double before they go to FindWaypoint. The polyline builder casts kmlPolyline to KMLBaseObject to set Name and to KMLMultipointObject to reach Points. Each vertex is cast to PointDouble to read Latitude and Longitude. routeWidth is cast to double for the KMLStyle constructor. Null literals are cast to string, PNT[] and WebClient. None of these casts changes which member or conversion the compiler would pick on its own. They are noise, and they make the real logic harder to follow, such as the rule that a polyline with one point or none returns null.

The cause is just verbosity. Implicit widening already covers the numeric cases, and inherited members are reachable through the derived type. A null literal converts to any reference type. In the conditional that fills pointArray, the other branch is already a PNT[], so the type of the result is known without a cast. The neighbouring classes are getting the same treatment: PolylineShape drops its KMLMultipointObject and KMLStyleLabel casts, CarSettings drops KMLFolder and object casts, and the editing code drops double and KMLGeoObject casts. Doing the route layer now keeps the style consistent.

I am removing the casts and nothing else. I am not wrapping KML access in helper methods and not changing how the polyline is built. Wider refactoring would mix behaviour risk into what should be a change that alters no results. A few things still need checking, because dropping a cast is only equivalent when overload resolution and member lookup come out the same. If KMLPolyline, or a type between it and KMLMultipointObject, declared its own Name or Points with new, the bare access would bind to a different member. I need to confirm that no such hiding exists. The same goes for Latitude and Longitude on RoutingPointDouble compared with PointDouble.

On overloads: GRFactory.Route gets a bare null where it used to get (string) null. If another overload accepts a different reference type in that position, the call becomes ambiguous or binds elsewhere, so I have to look at its overload set. FindWaypoint probably takes double. If an int overload exists, removing the casts would quietly switch to it, so that needs checking too. For KMLStyle, routeWidth's type must convert implicitly to the width parameter and must not match a different constructor more closely. Setting webClient to null in the catch block is harmless. The fallback described in the comment after it, a default WebClient without proxy settings, should stay as it is.

Beyond the route layer, I only need to make sure the other overlay files compile cleanly with their matching cleanup. I will not rely on any of them depending on a cast kept here.

For tests, the main check is that the build succeeds with no new ambiguity errors or warnings. On behaviour, the route polyline must still come back null when the segments produce one point or none, and otherwise carry the same latitude and longitude values in the same order. Left and right presses should still select the same waypoint at given coordinates. The default style should keep the same colours and width. A routing call whose result has no segments should still give a null point array, and that counts as an error only when the engine returned a message.